The settings-reading code in this databases namespace uses meaningless local names such as text1 and text2. The name text2 is even reused in one place for a line of the StaticSettings.Facility.DifferentMaterial settings and in another for the "Parametric.txt" file name. This makes the material-settings loops and the Parametric.txt lookup hard to read and easy to misread during maintenance. Please give these locals names that say what they hold. Nothing the code does should change: the same settings are read and the same file path is built.

Two blocks read a series of settings keyed "StaticSettings.Facility.DifferentMaterial" plus a number. One uses the counter x and InvalidText, the other x1 and empty. Each loop starts by reading key number 1, keeps going while the returned string is not empty, and splits each value on '|' into words1. The loop variable is text1 in the first block and text2 in the second. A few lines further down, a separate block inside the Entities null check declares another local called text2. This one holds @"Parametric.txt" and is added to Application.Directories.Parts.ProgramFiles to form path. The same vague name therefore stands for two unrelated things close together, and a reader has to trace each one back to its declaration.

I'm going with a pure rename. Both loop variables become materialLine, because each holds one material line from settings. The file-name local becomes fileName. The two loops are in separate scopes, so the shared name doesn't collide. Calling them both materialLine also makes it clear that the two loops walk the same setting series. I could have pulled the duplicated loop into a helper, but that changes structure and carries more risk than this task needs, so I'll leave it for later. I'm also leaving words1, i1, x and x1 as they are, to keep the edit narrow.

Behaviour has to stay exactly the same. The same keys, defaults, separator and path concatenation are used, and the message shown when Parametric.txt is missing is unchanged. The compiler will catch any reference I miss. It is still worth searching the rest of the method for stray uses of text1 or text2. There is no new logic to test. The existing tests, or a manual run that loads the material settings and the Parametric.txt path, should give the same results as before.